Several call sites in the layering and crossing-minimization code still go through opaque helper names: nmQ for stepping to a cell's successor, and wXL8 for sorting a graph's edges with in- and out-comparers. Readers cannot tell what these calls do without looking them up. Switch these call sites to the descriptively named members so the code reads plainly, with no change in behaviour.

In this file the loop over a layer's cells moves forward with cell.nmQ(). The graph's edge order is set by graph.wXL8(inComparer, outComparer, gi.EdgeBuffer), called once with a plain in-comparer and the swimlane-aware out-comparer before the crossing-minimization strategy runs, and once more with comparers on the truncated node weights. Both names hide their purpose. The cell list already has a Next property that means the same thing, so the loop should use cell.Next. For the sort I intend to call graph.PerformSortEdges, passing the same two comparers and gi.EdgeBuffer in the same order so that results stay identical. The other option is to leave the short names in place and explain them in comments, but comments go stale and the named members already exist.

The cell-walking code that uses nmi() and nmQ() gets the same treatment: those calls become Previous and Next. I still need to check that nmQ is exactly equivalent to Next, null at the end of the list included, so that the loop stops where it did before. I also need to confirm that PerformSortEdges applies the in- and out-comparers to the same edge lists wXL8 did. A regression test should compare the node order and edge order after layering before and after the change. It should include keys with the same integer part, since the comment notes those compare as equal after the int cast.